The players class that stores each player's saved choices names the location of its settings file with a property called `Path_`. The trailing underscore looks like a workaround, and the name says nothing about what it holds. Anyone reading the load and save code has to stop and check what it points to. The property should get a clear, descriptive name that says it is the full path to the players file. Behaviour must not change at all: the same file location, the same load, the same temporary-file save.

`Players` has a private static property `Path_` that joins `BepInEx.Paths.ConfigPath`, a "NightBloom" folder and "players.json". `Load` uses it to check that the file exists and to read it. `Save` uses it for three things: creating the folder through `GetDirectoryName`, building the ".tmp" sibling, and as the target of the final `File.Copy`. The underscore was probably added to keep the property from being confused with `System.IO.Path`. Because every call here is fully qualified, `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName`, a name like `FilePath` does not collide and is easier to read.

I'm renaming it to `FilePath` and leaving it as an expression-bodied property. Turning it into a cached readonly field is tempting, but that would change when `ConfigPath` gets read, and that change is out of scope. Everything else stays the same. Load still returns early when the file is missing and still drops bad entries. Save still writes to tmp, copies over with overwrite, then deletes tmp. The only work is updating every use site in both methods so nothing still refers to the old name.

The property is private to the class, so this should not break other callers. I'd still search the project for `Path_`, since reflection or a partial declaration would only fail at runtime or at compile time somewhere else. For a test, I'd pin down that a save followed by a load round-trips the prefs through the same location under the config path, and that no ".tmp" file is left behind after a save. That confirms the rename changed nothing.